The i-parcel shipment type still uses the old shipping names. It refers to ShipmentOriginSource for the account origin and overrides GetPackageTrackingNumbers. Meanwhile the shared shipping code, and the other carriers with it, is moving to OriginType and GetTrackingNumbers. Bring i-parcel in line with the renamed names so the build compiles again and it keeps matching the shared base-class contract the other carriers follow.

Right now the i-parcel type sets a profile's OriginID to the Account value of ShipmentOriginSource when it applies defaults. It also compares shipment.OriginOriginID against that same enum value to decide whether to use "US" or ShipmentLabelHelper.GetOriginCountryCode as the origin country. It overrides GetPackageTrackingNumbers and defers to the base implementation when there is only one package. The shared code is renaming these members: the origin enum becomes OriginType, which in the OnTrac and UPS types comes from RenvaTia.Shipping.Settings.Origin, and the tracking number method becomes GetTrackingNumbers. As a result, the i-parcel class no longer compiles against the base class. This is a pure rename with no change in behaviour, so I switch the two enum uses to OriginType.Account. I rename the override and its base call together. I leave the unprocessed-shipment guard and the multi-package loop exactly as they are.

I keep the existing (int) cast rather than copying OnTrac's (long), because only the enum name is moving. The other carriers added a using for RenvaTia.Shipping.Settings.Origin, so I still need to check whether this file has that import or needs one. Callers of GetPackageTrackingNumbers elsewhere in the project probably need the same rename. A test should pin down that a processed single-package shipment returns the base tracking numbers and a multi-package shipment returns one per package. It should also check that an account-origin shipment still resolves to "US".